The CRIF requesters, helpers and tools still sit under the Garnodex.Services.DraraRex namespace, but that area now belongs under UVSt. Everything in ZENSATRO.Crif, this company-structure requester included, should live under the UVSt namespace so that references resolve consistently and the project builds.

CompanyStructureCheckRequester currently declares itself in Garnodex.Services.DraraRex.ZENSATRO.Crif.Requesters. It pulls in the Crif Helpers and Resources through DraraRex using directives. The sibling requesters (AML, Collection, Immo, BeneficialOwner, Birthday) and CrifSoapHelpers and CrifTools are moving to the UVSt root, and RENROTRO is moving there too. That means the old usings in this file would point at namespaces that probably no longer exist. The same holds for the Resources namespace, which I am assuming moves along with the rest and still need to confirm.

In this file I change only the namespace declaration and the two using directives. The class body stays as it is. CSCOrganigrammRequester now derives from CompanyStructureCheckRequester, so this class and it have to share the UVSt Requesters namespace, and the base type has to stay unsealed and accessible. A clean build that resolves every Crif type is the real check. Beyond that, a test confirming that an organigram request goes through the company-structure path would be useful.